The StateManager API now takes an extra argument when registering a layer listener, and its manager lookup passes the result by reference instead of as an output. The demo handlers must build against it and keep their current behaviour: still recheck on layer changes and still show the thanks-for-playing window.

DEMOHandler registers StateManagerLayerStateChanged for ObservedLayers so it rechecks whenever a Diorama or Windows layer changes. It also lazily caches _stateManager through GetManagerForLayer, but only when the cached value is null. Now that StateManager's signatures are changing, these calls no longer match. For AddListener I pass null as the new third argument. That probably means "no extra restriction" and keeps today's behaviour, though I still need to check what that parameter does before I rely on it. Some other handlers register listeners the same way (SHOWFLOORDEMOHandler, SandboxBrickSetHandler) and get the same null.

For GetManagerForLayer, ref replaces out. _stateManager is a field, so ref works directly. Because of the short-circuit, the call only runs while the field is still null, so passing the current value in is harmless. A test should check two things. First, when no manager exists yet, nothing happens. Second, once a manager for the layer appears, a later layer change caches it and shows the window if the reward was gathered.